The SQL text produced by the statement builder is malformed in three situations. When both an ORDER BY and a GROUP BY are supplied, the SELECT puts ORDER BY before GROUP BY. Numeric values in generated INSERTs use the current culture's formatting, so a comma decimal separator breaks the value list. An UPDATE with no caller WHERE clause produces "()" followed by the AND key terms. These should all emit valid SQL regardless of which clauses are set or what locale the process runs under.

The SELECT builder appends the clauses in a fixed order: WHERE, then ORDER BY, then GROUP BY, then HAVING. The existing comment even admits that supplying both orderBy and groupBy yields ORDER BY ahead of GROUP BY. Standard SQL requires WHERE, GROUP BY, HAVING, ORDER BY, so any grouped and sorted query is rejected by the server. I'll move the _orderBy block after _having and rewrite the comment to describe the new order. The trailing comment with _defaultComment, _appendedComment and GetClientCaller() still goes last, which is fine.

In the INSERT path, integral, float and double values are written into valuesList with a plain AppendFormat("{0},", value). That formats with the current culture. Under a locale like German, 1.5 becomes "1,5", which the SQL parser reads as two values and misaligns the column list. Passing CultureInfo.InvariantCulture to that AppendFormat call fixes it. A process-wide culture switch would reach too far, and per-value ToString calls would duplicate the formatting logic. Integers are unaffected, but routing them through the same call costs nothing.

For UPDATE, the where builder unconditionally wraps _sqlStatement._where in parentheses, so an empty clause produces "()" and then " AND key=...". I'll keep the parentheses when the clause is non-empty, because they protect the caller's precedence against the appended AND terms. When it is empty I'll substitute "1=1" so the AND chain stays valid. It is worth checking whether the DELETE path or other builders in the file build the WHERE text the same way.

Tests should pin down four things:
- a SELECT with both groupBy and orderBy produces GROUP BY … HAVING … ORDER BY;
- an INSERT of a double under a comma-decimal culture emits a dot;
- an UPDATE with an empty where starts its condition with 1=1;
- an UPDATE with a non-empty where still wraps it in parentheses.